A login whose user group is marked for individual users should only be able to apply for leave for its own employee. The leave application page's background requests for leave types, comp-off days, remaining leave and the leave-quota popup still answer for whatever employee id they are given. Such a user can therefore read a colleague's leave types and balances just by changing the id. These lookups should answer only for the user's own employee and treat any other id as nothing found. SuperAdmin should keep seeing everyone.

Today each of these endpoints reads EmpId from the query string, converts it to an int and goes straight into the data lookups. AjaxLeaveOptions, AjaxLeaveCompOff, AjaxRemainingNoOfLeaves and their siblings for holidays and LOP days work this way, and so does the EmployeeLeaveQuota popup. Nothing ties that id to the logged-in user. For an individual-user group, the restriction probably lives only in the page's employee picker, so it has no effect on these requests. The fix belongs where the id is read, in each handler.

The session already carries what I need: UserGroupName, IndividualUsers and EmpAutoId. The rule is that if the group isn't SuperAdmin and IndividualUsers is "True", the requested id must equal EmpAutoId. I could quietly replace the requested id with the user's own. But then a request for someone else would return the caller's data under the other employee's name, and that would be confusing. I'd rather refuse. For the ajax handlers I clear the response, set text/xml, write "Fail" and end it. That is the same token they already give when nothing is found, so the page's script needs no new case. Response.End stops the rest of the handler from running.

The quota popup is a full page, so "Fail" doesn't fit there. Inside the !IsPostBack block I just return before the quota is loaded. The page then renders without any leave types, and the grid stays empty. The encashment-days endpoint follows a different rule, because only SuperAdmin and users with special rights pick the employee on the encashment page. There I check HasSpecialRights instead of IndividualUsers, and everyone else is held to their own id.

On edge cases, the comparisons are string comparisons against "True" and "SuperAdmin". If IndividualUsers was never set, Convert.ToString gives an empty string and the guard doesn't apply. That matches users who aren't individual users. If EmpAutoId is missing it probably converts to 0, which would block every real id for an individual user, and that seems the right direction. I should still confirm how the login flow fills these session keys. The guard in AjaxRemainingNoOfLeaves and AjaxRemainingNoOfLOPDays sits inside the existing check for non-empty EmpId and leaveTypeId. A blank id still takes the old path.

For the test, I add a second employee at the same company and attach it to the same leave policy. Then I widen the policy rows' From_Date and To_Date around the application dates, so both employees would otherwise get real answers. I put the test login into a group named "G19t group" and set IndividualUsers=1 on it. Then I read the active YearSettings_Id and build the four URLs. With the user's own id, the options include "G19t casual", comp-off shows 0, remaining starts with 12, and the quota popup lists the leave type. With the colleague's id, the three ajax calls return exactly "Fail" and the popup doesn't contain the leave type. Asserting equality with "Fail", not just containment, confirms that the response really was cleared.

Finally, the cleanup at the top of the class needs to remove the test group as well. It deletes TA_Tbl_UserRights rows joined to the "G19t group" UserGroup, then the group itself. It runs after the login and employee deletions, so reruns start clean.